The N210 配賦仕訳入力 test only calls the allocation controller's Create, Find, Get and Erase with an allocation built by hand in the test. It never exercises the screen itself: the launcher, the condition dialog, entering 比率(事業) on the destination lines, and saving. So when the form's own path is broken, nothing catches it.

The test should drive N210 the way a user does. Open it from the menu, enter a source in the condition dialog, split it 3:1 between two business units of 本部, and save. The registered slip should carry the right amounts and business units.

Today the test builds a BEInputAllocation itself, with credit 共通費 10,000 and two lines for BuId 1 and 2 at ratio 3 and 1. It calls JournalCommonTools.CalcMoneyByRatio directly and fills the debit and credit accounts, business units and summary on each line itself. Then it goes through CPJournalAllocationFactory. That proves the business side can store and read a slip that is already well-formed. It says nothing about whether the form produces such a slip. Whatever the form sets on the entity, such as the calculation period, or leaves the business component to derive, such as each row's DrBuId/CrBuId from BuId and MatchBuId, is exactly what the hand-built test either supplies for it or leaves out.

So I want the test to launch N210.MainForm through the launcher, like Part008Tests.Launch does for other programs. The form opens its condition dialog from OnShown and waits modally. I need a timer that answers whatever modal form is on top. I also need to record what appears and catch errors raised through Application.ThreadException, so a failure shows up in the assertion message and does not hang the test. For AllocationConditionDialog, I wait a few ticks, because it builds its pages first. Then I either fill it and press ButtonOK, or press ButtonCancel when no filler is given. Any other dialog, a message or a result dialog, gets its text recorded and its first "はい"/"Yes"/"OK" button pressed, or it is closed. A pump loop with DoEvents and a 60-second limit lets the posted work run until the controller reaches JournalClientState.New or the form is disposed.

Driving the condition dialog through its own controls would be more faithful. But the source line is a grid-like entry and brittle to script. Setting the fields of its m_BEInputAllocation, then pressing OK, still runs the dialog's own validation and hand-off. For the same reason I type the ratios by invoking the form's SetBuRatio rather than poking grid cells. SetBuRatio is presumably what the cell edit calls, so the form's own ratio calculation is what I check. I need LogOnUser set to the admin. I also need bumanagemode = 1 in the seed, so the destination lines come out as business units of 本部.

The source changes to debit 共通費 (10) 10,000 and credit 本社費 (11), in BuId 1. After OK I expect two lines, BuId 1 and 2. After ratios 3 and 1, both sides should read 7500 and 2500. Saving goes through OnSave with three dialogs: the confirmation, a result naming the slip ("次の伝票を登録しました"), and the condition dialog ("条件指示") coming back for the next slip. I then find the slip by KmkId 10 and check Money 10,000 and the summary. On reading it back, the lines should be "1:10:7500" and "2:10:2500". At the end I close the form while answering any dialog that opens.

Driving it this way probably exposes two gaps elsewhere. When converting the allocation into the input slip, the business component clears each row's ids but does not set the departments. It should put the destination BuId and its MatchBuId on debit and credit, according to DrCrMode, as the inverse of ToInputAllocation. The N210 client's CreateInitialEntity also sets only the date and the journal class. The calculation period should default to the company's StartDate to EndDate, as A280's allocation slips do. I should check how A280 does it.

The test's edge cases are in the harness. A dialog that never shows would leave the pump spinning, hence the time limit and the assertion on State with everything seen. Only the topmost modal form is answered per tick, so nested dialogs are taken one at a time.